The ApiMonitorContext method that records a request's full URL is misspelled "SetCompeteUrl". Every sender that builds an API request calls it by that wrong name, which makes the API hard to find and read. Rename it to the correctly spelled SetCompleteUrl across the monitor and all its callers.

Right now ApiMonitorContext exposes SetCompeteUrl, which assigns UrlComplete and fires OnChangeValues. The request senders in FileExtension.SelteVelCore.ApiNew call it in two places each, right after building fullUrl from url and subUrl and before UpdateApiQueryContext and UpdateProgress(0f). It is a plain typo, and because the method is public, the misspelling spreads to every caller. I am renaming it outright instead of adding a correctly named alias and keeping the old one. An alias would only keep the typo alive. The callers are internal sender classes, so a clean rename is manageable.

The body stays as it is. The call order in each sender also stays as it is. I need to update both call sites in this file and the matching two in the other sender. I should still search the project for any remaining SetCompeteUrl references, since any leftover would fail to compile. While in ApiMonitorContext I'll also drop the unused private _downloadSize field. The public DownloadSize property already covers it. No behavior changes, so a successful build is the main check. A test could confirm that SetCompleteUrl sets UrlComplete and raises OnChangeValues.